The ICC-based colour space class exposes its underlying COS array through an internal property called CleanIcon. That name says nothing about what the property returns, so anyone reading the profile-stream accessors has to look up the getter to learn that it is just the backing array. The sibling colour-space classes have the same problem with their own oddly named array properties. Rename the accessor so that it plainly says it is the colour space's COS array, and keep the name consistent across the colour-space classes. Behaviour must stay exactly as it is.

In the ICC colour space, every read and write of the profile goes through an internal property named CleanIcon, which returns a PdfCosArray. The constructor that wraps an existing array reads element 1 as the PdfCosStream profile and looks up /Alternate on it. The public constructor adds the /ICCBased name and a new stream, then sets AlternateColorSpace through its property so that /Alternate also gets written into the stream. The accessors for the stream bytes, AlternateColorSpace, the component count (/N, read with a default of 0) and /Range all cast CleanIcon[1] to a stream. The name CleanIcon has no link to any of this, and I can't tell why it was chosen. It is plainly the backing COS array for the colour space.

I plan to rename it to CosArray. The Separation, Indexed and DeviceN colour spaces have the same issue with properties called AddForm, HideAssembly and JoinTreeNode, and they are getting the same rename, so all of them will share one name. A shared property on the base class might look tidier, but each class already has its own internal getter and I am not changing any of those bodies. Moving a member up into PdfColorSpace would be a structural change with more risk than a rename, so I keep this to renaming only.

Because the property is internal, anything that uses it lives inside the assembly. The compiler will catch any reference I miss, since the old name will stop resolving. I still need to search the rest of the assembly for CleanIcon and the other three old names, for example in colour-space factories or serialization code, and update those call sites. Reflection or string lookups by member name would not fail at compile time, so they need a look too, though I expect there are none. The getter body, the element indices and the use of "scn" for the fill operator all stay as they are.

No behaviour should change, so the existing tests should pass as they stand. If I add tests, they should check that an ICC colour space built with the public constructor has /ICCBased at index 0 and a stream at index 1 with an /Alternate entry. Setting AlternateColorSpace to null should remove /Alternate. A stream with no /N should report a component count of 0. Range should round-trip through the stream. Running a similar round trip for the Separation, Indexed and DeviceN classes would confirm that their renames did not disturb their index-based setters.